Calling DeleteExceptions with a null or empty list of IDs currently wipes every row in Lanvoza_Exceptions. That is a dangerous way to do nothing. An empty or null selection should delete no exceptions at all, so a caller with nothing to delete never loses the whole log.

Right now DeleteExceptions builds "DELETE FROM Lanvoza_Exceptions WHERE 1 = 1 " and appends an AND group of "ExceptionID = n" terms joined by OR, one per id. When deleteList is null or has no entries, no condition is appended. The statement then matches every row, and the method's own comment says so. The "WHERE 1 = 1" trick exists only to make appending easy, so it offers no protection when nothing gets appended.

The simplest fix is to return early when deleteList is null or its Count is zero, before building or running any query. I prefer that to reshaping the WHERE clause, for example adding an always-false term, because it also skips the database round trip. The comment needs rewriting to say an empty list deletes nothing. Other providers probably override DeleteExceptions the same way and still need a look. A test should pass null and an empty list and confirm the row count is unchanged, and pass ids such as 4 and 9 and confirm only those rows go.